Pressing Invent twice quickly, before the recipe picture has finished loading, invents the same recipe more than once. Fame and invention-quest progress are granted repeatedly for one discovery. A double press should still invent the recipe only once and award fame and quest progress once.

When Invent is pressed, the loop over `_recipesToInvent` fetches each recipe's sprite asynchronously. The unlock, the `inventFame` award and the notification all happen in the callback. Nothing records that an invention is already in flight, so a second press before the first sprite arrives starts another fetch for the same recipe, and both callbacks unlock it and pay out. There is also a second problem: `inventedRecipes` aliases the live `_recipesToInvent` list instead of holding just the recipe being handled. Whatever that list holds when the callback runs is what gets used, which is probably wrong once it has been cleared or refilled.

I'll build a one-element list per recipe. Inside the callback, I'll return early if the player's `unlockedRecipes` already contains the id. This check runs when the callback fires, not when the button is pressed, so it also catches a duplicate press. Disabling the button would be another option, but it needs UI state to be restored on load failure. The test should select Tomato, Basil and Garlic, press Invent twice, and let the load run. It should then assert that bruschetta is unlocked once, fame rises by exactly `inventFame`, and progress on a quantity-2 invent quest is 1.